Tidy up the pause and resume handling in GamePlay. Both pauseGame and resumeGame keep a temporary JoyStick local just to flip one flag. That adds noise to two short methods. Behaviour must stay exactly the same: joystick, dialog and gamePaused state.

Right now pauseGame and resumeGame each fetch the JoyStick component from joyStick into a local named tempJoyStick. The next line sets joystickEnabled on it, false when pausing and true when resuming, and the local is never used again. That is pure ceremony. I'll collapse it into one chained statement per method that sets joystickEnabled straight on the GetComponent result. Both versions make the same single GetComponent call, so behaviour and cost don't change. I'm not caching the component in a field: that is a bigger change with lifecycle questions and isn't needed here.

Everything else in the two methods stays as it is. pauseDialouge is still toggled, gamePaused is still set, and time scale is still untouched, as the doc comment says. A test should check that after pause the joystick is disabled, the dialog is active and gamePaused is true, and that resume reverses all three.